Some code in the Postman scripts class spells out framework types with their full `System.` prefix, such as `System.StringComparison.Ordinal` and `System.FormatException`. Elsewhere the short names are used, so this reads as noise. The goal is consistent, simpler names in this file and in the related view models and windows. Behaviour must not change.

In `PostmanScripts`, two places spell out the full `System.` namespace. One is the lookup that finds the stored line starting with `DataPrefix` using an ordinal comparison. The other is the `catch` that falls back to using the raw property name as a single segment when `JsonPath.Parse` throws a format error. Nothing is broken. The long form is only visual clutter and doesn't match how the rest of the codebase refers to `StringComparison` and the exception types. I'll use the short names. This relies on `System` already being in scope, probably through an implicit or file-level using, and that still needs a quick check. If it isn't in scope, I add the using rather than keep the prefix.

The same tidy-up applies to the response, runner and licence-window code. There, `Math`, `Exception`, `List<string>`, `MessageBox` and `Clipboard` lose their prefixes. In the response view model, `System.Windows.Clipboard` and `System.Windows.MessageBox` stay qualified, probably to avoid ambiguity in that file. This is a pure rename with no change in behaviour. The existing tests for stored-rule parsing and the malformed-path fallback should pass unchanged, and a clean build is the main check.